The TCP server's connection table can keep entries for connections that have already closed. This happens when a connection ends very quickly, around the moment it is accepted. Every finished connection should always be removed from the table, so that closed sockets and their tasks do not build up over the server's lifetime.

Right now the accept loop starts ConnectionLoopAsync with Task.Run, stores the task in _connections under the socket, and removes the entry only if task.IsCompleted is already true. The handler's finally is what reaps the entry, probably with a TryRemove on the socket. That leaves a window. The handler can run its finally before the accept loop has stored anything, so the removal finds nothing. The accept loop then stores the entry and checks IsCompleted while the task has not yet been marked complete. Nobody removes that entry.

I want the socket recorded before the handler can run. So I store a placeholder first, Task.CompletedTask, and then start the handler. After that I swap in the real task with TryUpdate, comparing against the placeholder. If the handler has already finished and removed the entry, TryUpdate does nothing and no stale entry comes back. Task.CompletedTask is probably a cached instance, so the comparison should match. Disposal will briefly see a completed placeholder instead of the real task, and I still need to check that waiting on connections copes with that. A test could accept many connections that close at once and assert that the table drains to empty.